The hotkey input turns every numpad key into "NumPad" plus the rest of its code. Only the digit keys come out as real key names; NumpadEnter, NumpadAdd and the rest give names that do not exist. Numpad keys should map to valid key names, and unsupported ones should produce nothing.

Right now, any e.Code that starts with "Numpad" returns "NumPad" plus whatever follows. That suits Numpad0 through Numpad9, since the comment says "Numpad5" becomes "NumPad5". But browsers also report numpad codes like NumpadEnter, NumpadAdd, NumpadSubtract, NumpadMultiply, NumpadDivide and NumpadDecimal. Those come out as "NumPadEnter", "NumPadAdd" and so on, and they are probably not System.Windows.Forms.Keys member names, so the stored hotkey would not parse or match.

I'll split the code after the "Numpad" prefix. A single digit keeps the NumPad prefix. Enter maps to plain "Enter". Add, Subtract, Multiply, Divide and Decimal are returned bare, which I believe are the Keys names. Anything else, such as an equals or comma key on some numpads, returns an empty string, which I assume the caller treats as "no key". That assumption needs checking. I'm handling it here rather than in the later Key-based rename table because the Code branch returns first. Tests should cover Numpad7, NumpadEnter, NumpadAdd, NumpadDecimal and an unknown code like NumpadEqual.